When I run the primary action from the Credit Notes document section, nothing shows on the document workspace's status line. The confirmation ("New Credit Note: …") only reaches the general workflow guidance, which that workspace doesn't display. So users get no feedback that their action ran.

Today, after the primary action runs and the current section has IsPrimaryActionEnabled, the view model sets WorkItemWorkflowGuidance to the section's PrimaryActionLabel, then ": ", then its SurfaceStatus. When the document workspace is visible, though, it shows DraftWorkflowStatus where the guidance would normally appear. DraftWorkflowStatus is never updated on this path, so the Credit Notes page keeps showing whatever was there before. Probably the simplest fix is to copy the same guidance string into DraftWorkflowStatus whenever IsDocumentWorkspaceVisible is true. I'd rather not bind the workspace to the guidance property, because it would probably lose its draft-specific messages.

The existing document test already moves into "Sales:Credit Notes" and selects a row. After that, I'll execute RunPrimaryActionCommand and assert that DraftWorkflowStatus starts with "New Credit Note: ". I'll use a prefix check because the SurfaceStatus part can vary. Non-document sections should keep their current behaviour, since the copy is gated on workspace visibility.